When an imported V2 SCC trace is zoomed, the display should show only the file's own measured points that fall inside the new range, including both ends. Saving the active imported file as SCC should write the file's own points with their levels unchanged. Users zoom into saved traces and save them again, so neither step should drop, invent or change measured points.

Today the import code fills spectrumPoints, maxHoldSpectrumPoints and minHoldSpectrumPoints once, before applyRange. It uses a static withOffset that copies every point of the file with scc.Offset added. Nothing ties these traces to _start and _end. So after setStartToEndAndAdjust on an imported file, the shown arrays probably still hold the full file, or whatever the range logic makes of them, and not the file's points in the window. My plan is to rebuild the three traces from the SCC_IMPORT itself each time they are shown. I keep the points with X at least _start and at most _end, add the offset back, and fall back to scc.Points when MaxHoldPoints or MinHoldPoints is null. I pick the stored file over the current arrays because filtering data that is already filtered would lose points for good after a zoom-in followed by a zoom-out. I also pick it over resampling onto the sweep grid, because that would invent levels the file never had. I still need to check that every range change on an imported file calls this rebuild, not just the first import.

The test builds a V2 trace of 201 points spaced 500 apart from 5800000 at -70, imports it, and makes it active. SAVE SCC must give back exactly those levels. Zooming to 5840000–5860000 must give 41 points, starting at p[80] and with the max-hold trace ending at 5860000, so both bounds count. I also set the family parameter at import, because the menus read it before the file is shown.